The battle routine that finalises a unit's death has an unreadable single-glyph name, ࡠ. So the callers and comments in the battle code are hard to follow: the win-check path for units waiting to revive, and action 195 for units bound to the attacker. The routine needs a descriptive name in the same romanised style as its neighbours, so that readers can see what each call does. Behaviour must not change.

Right now ࡠ takes a btl_para slot index, returns early if that unit's seizon is 0, and otherwise ends the unit for good. It has two call sites here. The first runs after btl_win_check when bit 1 of btl_flg is set. It loops over slots 0 through 22 and calls the routine for every slot whose syori_no is neither 44 nor 37. The second is action 195, which calls it with btl_para[atk_idx].flg3 when that is nonzero. The comment above the win-check loop also names ࡠ, so it has to be reworded along with the code.

I am naming it sibou_kakutei_syori ("death confirmation processing"). That matches the romanised Japanese names nearby, such as ridatu_fukki_start, doji_hassya_check and kodo_kanou_check. Matching that style is better than inventing an English name. The signature stays public static void with one int, so this is a rename only and no logic changes. Because the class is partial, callers in other files probably exist and need a project-wide search. A test only needs the build to pass and both paths to behave as before.